CSVEditor no longer builds against the current lannevik libraries. Path helpers, checksum helpers, file-name helpers and the report API have changed shape, and some dialog type names are now ambiguous. A few behaviour problems need fixing in the same pass. The Options > Language entries should switch the language, store the choice and repaint. The "mark by content" dialog should offer a content-marking default, not a twin-marking one. The vCard export folder should work on non-Windows systems too. The editor has to compile and start again without changing what users see.

The main form still calls the old library surface. It uses `SpecialPathes.ExePath()`, `ExeFilename3()`, `ExePathFilename2()`, `ExeName()` and `LocalConfigPath()` as methods. It hashes files through a string extension `MD5FromFile()` and reads `file_info.PureName`. It calls `Report.Load(PathFilename)` and `rg.Print(this, rep, true)`. All of these have been reshaped in the libraries. The path values are now properties: `ExePath`, `ExeFilenameCurrentProcess`, `ExePathFilenameAI`, `ExeNameAI`, and `UserProfileAppDataAppNamePath` for the per-user config folder. Hashing is the static `Checksum.MD5FromFile`. The pure file name comes from `PathFilename.GetFilenamePure()`. `Report.Load` and `Print` take extra parameters. The `lannevik.Win.File` and `lannevik.Xml.Map` namespaces are no longer needed here.

I map each old call onto its new counterpart and leave the surrounding logic alone. The start-up checks in the Load handler keep their structure and their fatal log entry followed by `Application.Exit()`. Only the members they call change. For the report, I pass empty strings to the two new `Report.Load` arguments and `null` to the new `Print` argument. I still need to confirm that these are the neutral defaults and that the preview looks as before. The column-layout persistence, both save and load, moves to `UserProfileAppDataAppNamePath`. Layouts stored under the old folder will probably not be found any more. If that matters, I should check whether the two paths actually differ.

With the current imports, `SaveFileDialog`, `FolderBrowserDialog` and `ListConverter` probably resolve to more than one type. I pin them with using-aliases to `System.Windows.Forms` and `lannevik.Generic.Adapter`. I prefer this to fully qualifying every use site, because the file uses them in several places and the alias keeps those sites untouched.

The language submenu is built by `BuildOptionsMenu`, but nothing ties its entries to the form. I hand the "MenuOptionsLanguage" item under "MenuOptions" to `Language.AddMenuOptLanguage`, with `MenuOptLanguage_Click` as the handler. This has to happen after `BuildOptionsMenu` and before `SetLanguage`/`Paint`, so the entries exist when the form is painted. The double cast assumes both menu items exist by those keys. If a key is missing, this throws at start-up, so I should verify the names.

In the content-marking handler, the default is `MarkTwins.ExceptOne`, but the dialog's result is read as `MarkContent`. That default comes from the wrong enum, so I change it to `MarkContent.ExceptOne`. The twin-marking handler rightly keeps `MarkTwins`, so I drop the misleading comment there. The vCard export appends a hard-coded backslash to the chosen folder. Under Mono on Linux that yields a bogus file name, so I append `System.IO.Path.DirectorySeparatorChar` instead and update the comment.

Tests should pin several things down. Choosing a language entry should run `MenuOptLanguage_Click` and change the painted texts. The content-marking dialog should preselect `MarkContent.ExceptOne`. The vCard export should write its files inside the chosen folder with the platform separator. A saved column layout should be found again by `LoadPersitenceFileInfo`, and a missing file should return null. Driving the report menu should load and preview a report with the new arguments without throwing.